When a big fish gets away or the catch goes over the limit, the "over max" dialog appears, but its panel and its confirm button do nothing when clicked, so the player is stuck in it. Also, on a big fish's first round the rod sends a popup message that nothing receives, so no popup ever shows. Both should work as they did in the game's scenes.

The scene setup builds the over-max dialog under llt_max_dhk. Today OverMaxDhkPanel gets a Button that has no listener, and "Button" gets no Button component at all. A click on either does nothing. The OverMaxDhk component is already on the parent, so I wire the panel's onClick to overMaxDhk.OverMaxDhkPanelClick and give "Button" a Button whose onClick goes to YesButtonClick. That is simpler than having OverMaxDhk look up its children itself, and it matches how the scene wiring is done here. The script driver's `click` now fires only an interactable Button. If OverMaxDhk toggles interactable, a test clicking the panel or the yes button should show that gating.

FishingRod sends "popxxk_popup" to its PopupBox on a big fish's first round, but nothing on that object handles it. I add a small PopupBox receiver that activates its child popxxk. That child has to exist and start inactive, so I create it alongside. Nothing hides the popup again, which is the minimal behavior. A test should check that popxxk becomes active after a big fish's first round.